On the warehouse inspection page, tapping a hazard class cell does nothing. So an inspector who marks a zone item as an issue cannot give it a hazard class, and the inspection can never be completed. Tapping a hazard class cell should let the inspector choose a class, the same way the other editable columns respond to a tap.

In WarehouseInspectionPage, DataGridView_Tap switches on e.Column.FieldName. The "IssueHazardClass" case has its own break, so the tap is swallowed. InspectionOkay and the other editable columns fall through to ViewModel.HandleRowTap. The doc comment even says hazard class cells do nothing here. An issue row probably needs a hazard class before the checkoff can be marked complete, so this dead case blocks completion. The simplest fix is to delete that break so IssueHazardClass falls into the same HandleRowTap path, and to update the summary comment. I'm assuming HandleRowTap already knows how to present hazard class choices for that field name; that still needs a quick look in the view model. Adding a separate handler for this column would duplicate the tap routing.

I'll extend the existing zone test to cover the whole flow. It marks one row as an issue and another as okay, taps the hazard class cell, and picks B. Then it checks the row shows "| False | True |  | B". It swipes to the next section, marks it okay, and taps Complete. The status label should read Complete, and the single WarehouseInspectionCheckoff in the database should have WarehouseComplete set.